The seconds-to-1/32-second-step conversion is duplicated. Identical copies live in frmIDFreqTable and frmConvScan, each with its own doc comment and its own example. If the rounding or clamping ever changes in one form and not the other, the same typed delay would be stored differently depending on which form saved it. I want a single shared conversion that both forms use, with behaviour unchanged.

Right now frmIDFreqTable and frmConvScan each have a private SecondsToSteps. Each one runs Val on the text, multiplies by 32, rounds, clamps to 0–255 and returns a Byte. frmIDFreqTable uses it to store IDDelay and to normalise rtbIDDelay on validation. frmConvScan uses it for ResDel, ResDelAftTx and PrioScanLookTime and in its validation handler. The inverse, Conv2ToneDuration, already lives on frmMain and both forms call it as frmMain.Conv2ToneDuration. The matching forward conversion belongs next to it, so I'm moving SecondsToSteps into frmMain as a Public Function with the same body. I'm not putting it in a new module, because frmMain is where the existing conversion helper sits and both forms already reach it.

Each form's private copy gets deleted, and every call becomes frmMain.SecondsToSteps. That is the IDDelay assignment and the rtbIDDelay branch in one form, and the three assignments and the validation line in the other. Other forms may have their own copies or calls too, so I still need to search for those. The body is unchanged, so rounding and clamping stay as they are. Tests should pin the shared function down: "1.5" gives 48 and "0.5" gives 16. Values from 7.97 up clamp to 255. Negative or non-numeric text gives 0. Both forms should store the same byte for the same input.